The parameters of SetLPORPOValues are named item1 and item2, and their doc comments are empty. A caller has no way to tell which argument is the LPO item and which is the RPO item. They are easy to swap by mistake. The names should say what each argument is, and the behaviour should stay exactly as it is.

SetLPORPOValues takes two strings. It passes the first to _DeviceWidget.GetItem to fill _AsfoundLPO and the second to fill _AsfoundRPO. It then carries on only when both are non-null, reading "SMVLPOMeterFactor" from the device. Only the method body shows that item1 means LPO and item2 means RPO. The signature and the blank param tags give no hint, so the argument order is a silent contract that callers can get wrong. I'll rename the parameters to lpoItemName and rpoItemName and update the param tags to match. The calls inside the body change name only, so the logic and the null check stay the same.

Renaming parameters does not change the signature for positional callers. Any call site that uses named arguments (item1: …) would break, though, so I still need to search for those. Filling in the param descriptions would help too, but matching the names is the minimum. Behaviour does not change, so no new test is needed beyond the build passing.